When a cashier opens a customer's record to change their details from the till, the edit screen should show what that customer currently owes, and the amounts must stay right afterwards. A customer who takes goods on account and part-pays in cash should then show the correct due amount, nothing overdue, and their record should be unlocked once editing ends. This flow needs a test so it doesn't quietly break.

The customer tests cover listing, sorting and finding, but nothing walks through changing a customer after they have run up a balance. I want one test that does it end to end through the real forms: scan the customer card CC00004, scan HAM1, use the utilform with cashCk ticked and onActBut, enter 10, then finish with paywizBut. After that, open custForm, pick record 4 and press changebut. The custInputForm handler has to be registered before Pick and changebut, because that form opens modally from inside custForm's handler. Inside it I check that dueLabel contains "14.95", then cancel so no edit is saved.

Cancelling matters. It tests that backing out of the edit leaves the ledger alone and releases the record. So after exitbut and CustListBut, I assert that Due(0) is 14.95 and overDue(0) is 0, then reload record 4 from ANamedata.bw1 with loadone and check that locktag0 is "0". Without that last check, a record left locked by the edit screen would go unnoticed until some later test or real user hit it.